Several test classes each carry their own identical private copy of the helper that points the app context at a fresh temporary copy of the bundled SQLite module database. Consolidate it into one shared place so the local-server setup is defined once and stays consistent across test classes.

Today every "Server" collection test class (CalvozaTests, MiscTests, DocsTests, CardsTests, CellTests, WelnoZoTests, SecurityTests, UniversalNormTests) defines the same private static UseLocalServer. It copies Module/CyrotoModule.db from the base directory to a GUID-named file in the temp path. It then sets ClientLoginInfos.ClientLoginInfo to local service mode with SQLITE adapter and database types, that file as DataSource, and integrated and attach turned off. Any tweak has to be repeated eight times, and the copies can drift apart.

I'll move the helper into a static class, Cyroto.Tests.LocalServer, with a public static UseLocalServer and an unchanged body. Each test file gets "using static Cyroto.Tests.LocalServer" and loses its private copy. That way the existing UseLocalServer() calls compile as they are, and I don't need a base class or have to rewrite call sites. The new class needs System, System.IO and the AppContext alias. Afterwards I should check whether the System.IO usings in each test file are still needed. The test classes probably still run serially through the shared collection, because they mutate global context. No new test is needed. The existing suites passing unchanged shows the behaviour held.